The endings cannot be played in the built main scene. When the last chapter reaches the route choice, the ending talk, the ending logo and message, the after-ending data menu, the reset dialogs or the three ending stories, their buttons do nothing and the ending scenes have no behaviour. The true-end route button should also stay locked until endings 1 and 2 are done. I want the whole ending flow to work from the route choice to a new round or a data reset. This matters because it is the game's finish and the reward for the true end.

Right now the scene builder maps prefab paths to setup actions, and that table stops before any ending prefab. UseSelect, UseEDSelect, EDLogo, EDMsg, UseDetaSelect, ResetConfirm, ResetWindow and StoryED1–3 get instantiated as bare objects. They have no BoxCollider and no BtnMng, so a tap never reaches the Manager's pushSelect, pushEDSelect, showEDMsg, showEDSelect, pushDetaSelect, resetConfirm, closeResetConfirm, execResetGameData or closeResetGameData. The story prefabs also lack their StoryED1/2/3 scripts, so their Next button has nothing to call nextText on.

The existing button entries repeat the same few steps each time: add a collider, add BtnMng, then set strFuncName and strArrArg. Writing that out for every button would make the table much longer. I'll add a small button helper that takes an optional child name (null means the prefab itself), the function name and its arguments, and returns the object. Returning the object lets the UseSelect entry disable the BtnUse collider on the same line. That keeps the true-end route locked by default, and other code probably re-enables it once CompEnd01 and CompEnd02 are set. That still needs a check against the Manager. A generic storyED<T> helper puts the story script on the prefab and wires Next with BtnTarget set to Parrent and strFuncName set to nextText. The three stories then differ only in their type.

There is also an ordering problem. TextChange is added after GameMng. Its Start is where it picks up gcGm and gcPP, while GameMng.Start rebuilds the room through setSister, which probably reaches into TextChange. With TextChange added first, its references should be ready before that runs. This relies on Start running in the order components are added, so I'll leave a comment by the line saying why it must stay there. In TextChange I'll also save the ending type to PlayerPrefs in both places where an ending is set up, so iEndingType is stored.

Tests should cover both route choices. With endings not done, BtnUse's collider must be disabled, BtnNoUse must play the plain branch, and bTrueEndFlg must be 0. With CompEnd01 and CompEnd02 set, BtnUse must be enabled and give the true-end branch with Chara11_2. The selection window must close after a press. Another test should reach the final evolution through addExp and check iEndingType, the EDPre talk, that skip is disabled when no ending is done, EndingState after the ED choice, and stepping through a story with Next. It should finish with no logged errors.